The test scene only puts the flask shooting gun on the player. Tests that exercise the support flask (Q) have to build and configure a `Flask_Q` by hand. That skips how a player actually casts it. I want the scene's player set up as a real flask-class hero, so tests can drive abilities through key presses the way a local player would, and the cast path itself gets covered.

Right now `Scene.Build` creates the `Flask_Q` prefab and stores it in a public static `flaskQ` field. The only reason for that field is so tests can instantiate the prefab themselves and fill in `player`, `EnemyLayer` and `FriendlyLayer` by hand. That duplicates, and could drift from, whatever the class behaviour does when Q is pressed. The player gets `Hero(...)` with a `ShootFlask`, but nothing reads the Q or E keys. I'll add a `ClassFlask` to the player, point its `FlaskQ` at the prefab, and make `flaskQ` a local, since nothing should reach the prefab around the class any more. `ClassFlask.Start` looks up `FlaskA`, `FlaskB` and `FlaskC` on the same object, so those three have to be added too. Otherwise `held` ends up null and `SI` fails on its first frame.

`ClassFlask.Update` only acts when `isLocalPlayer` is true, so I'll set that on `ClassFlask`. I'll also set it on the three flask components, since they are NetworkBehaviours and probably check it as well. That is also why `UnityEngine.Networking` has to be imported. The tests should change so pressing Q spawns exactly one `Flask_Q(Clone)`, with the right owner and layers. With `ClassFlask` now driving `shootFire` every frame, the old helper that called `shootFire` directly is no longer needed. Its tests should just press buttons, and the shot counts and ammo text should still come out the same.